When Server Explorer has no connection under the chosen name, or cannot be asked at all, composing the connection string for the analyzer yields nothing. This happens even though the connection description it holds already carries a usable connection string, in a DBCONNSTRING or CONNSTRING attribute. Work that needs a live connection then fails for connections that exist only in that description. It should fall back to the description's own connection string, and give nothing only when neither source has one.

Today `ComposeTheConnectionString` asks Server Explorer for the connection string. If that throws, it returns null. If Server Explorer simply has nothing, the empty or null result passes straight through. The wizard page, meanwhile, has its own `internal static ConnectionStringOfConnXML`. It parses `ConnXML` and returns the DBCONNSTRING attribute when present, otherwise CONNSTRING, and returns "" for empty input or an `XmlException`. The wizard uses it only to detect that the database changed. So the knowledge of how to read a connection string out of the description sits in the GUI layer, where the analyzer cannot reach it.

I'll move that helper into the analyzer class as a public static and have the wizard call `DB2SQLParserAnalyzer.ConnectionStringOfConnXML`. The GUI already depends on the analyzer, so the dependency keeps its current direction, and there is one parser instead of two. In `ComposeTheConnectionString`, an exception now sets the string to null instead of returning. A null or whitespace-only result from either path falls back to the description. A blank fallback becomes null, so callers that check for null keep working. Tests should pin down four things: a non-empty Server Explorer value wins; a throw or empty value yields DBCONNSTRING in preference to CONNSTRING; malformed or empty XML gives null; and the wizard's change detection behaves as before.